On the stock item screen, ticking "Specify default ledgers" opens the Default Ledgers dialog. Whatever I enter there, sales ledgers in one grid and purchase ledgers with their percentages in the other, is thrown away. Clicking OK and saving the item stores nothing. Reopening the item in Alter mode shows an empty dialog. The dialog should keep what is entered: on OK, the item's default ledgers should become the rows of the two grids, be saved with the item, and appear again in the right grid when the item is altered later.

Today frmDefaultLedgers has empty bodies for FillDefaultLedger and GetDefaultLedger on an IStockItem, so the stock item hands itself to the dialog and reads nothing back. frmDefaultLedgers_Load has no Handles clause, so as written it does not run unless it is wired up somewhere else. GridLoad hides the ID column and labels the ledger column "Ledger Name" on both grids, which gives no cue that grd holds sales ledgers and grd1 holds purchase ledgers. On the entity side, the DefaultLedgerList getter and CreateDefaultLedgerListRow are also empty, and the list entries keep their values in private fields instead of in the row. That is why nothing ever reaches the database.

In the form, FillDefaultLedger will keep the item in a field. I'm attaching the load handler with Handles MyBase.Load. It will run GridLoad for both grids, passing "Sales" or "Purchase" so the headers read "Sales Ledger" and "Purchase Ledger". If an item was handed in, it then fills the rows. GridLoad also has to set ColCount up to ECOL.PercentageSymbol and zero the widths of columns 1, 2 and ECOL.VatClass, because those columns aren't used here. To fill a grid, I read the list's DataTable, turn each row into an IStockItemDefaultLedgerList, and keep the entries whose Sales flag matches the grid. I set RowCount to iStartRow plus the entry count plus 2, so three blank rows are free for new entries. Rows 1 to iStartRow − 1 get zero height. A missing ledger shows as an empty name.

GetDefaultLedger does nothing unless DialogResult is OK, so Cancel leaves the item's list as it was. On OK I delete every existing row and rebuild the list from both grids. I could match grid rows to existing entries and update them in place, but delete-and-recreate is simpler. It also handles rows the user cleared. The deleted rows still reach the database because StockItem.Save walks the view with DataViewRowState.Deleted included. For each grid row from iStartRow to RowCount, I look up the typed ledger name in LEDGER with a parameterised query and skip the row if no ledger has that name. This covers blank rows and typos. I considered carrying the ledger ID in the hidden ID column instead. The user types names, though, and nothing fills that column, so a lookup by name is more dependable. If two ledgers share a name, the first match is taken. Percentage comes from Val of the cell text, so an empty cell becomes 0.

Outside the form, several things have to change with this. DefaultLedgerList must create its view lazily, and CreateDefaultLedgerListRow must add a row with defaults for LEDGER_FROM_ITEM and TAX_CLASSIFICATION. StockItemDefaultLedgerList must keep its values in the row: Sales maps to ListType 2 and purchase to ListType 3, and Ledger is stored through LedgerID. Its row constructor must pass the row to the base class. InternalSave has to stamp StockItemID and update the view. StockItem.Save must save the default ledger rows alongside the batch allocations.

The test should create a sales ledger and a purchase ledger, then make a new item with the tick set. In the dialog it types the sales ledger at grd(4,4) with 100 at (4,6), and the purchase ledger at grd1(4,4) with no percentage, then clicks OK. It saves with Ctrl+A. It should assert that StockItemDefaultLedgerList holds "2/sales id/100" and "3/purchase id/0". Then it reopens the item in Alter mode and checks that each name appears again at (4,4) of its own grid.